When the layout settings view opens, the home-page and area panels always start from their default grid layout and ignore whatever layout was saved before. Users have to rebuild their arrangement each time. The view should open showing the previously saved home and area layouts.

Right now `Init()` in this view is empty. The two operate panels, `ctrlHomeViewConfigOperatePanel` and `ctrlAreaViewConfigOperatePanel`, therefore fall back to their own default. In the panel control that default is a `LayoutConfigModel` with `GridNum = 5`, which checks button 5 and applies `VerticalSix`. I want `Init()` to read the saved home configs and area configs through `LayoutConfigHelper` and then pass each list to the matching panel's `SetLayout`. The panel is the natural place to restore the layout, because it already maps `GridNum` to the right toggle button. Duplicating that switch in the view would be worse.

`SetLayout` takes a `List<LayoutConfigModel>`, so I copy each typed list into a new base-typed list rather than cast it. When a read returns null, I skip that panel and its default stays in place. I still need to check that `SetLayout` handles an empty list and a `GridNum` that matches no mode, which leaves the buttons unchanged. A test should check that saved modes come back and that a missing file keeps the default.